Several EMS client screens still build plain WinForms NumericUpDown spinners, including the per-spec print count row in the GSS settings. They should use the project's shared numeric spinner control instead, so that numeric input looks and behaves the same across screens.

Right now, each spec row in the GSS panel gets a Label, a "常用" CheckBox, a printer TextBox and a stock NumericUpDown for the print count. The count spinner is limited to 0–99, and its value is spec.PrintSendCount clamped into that range. The spinner is stored in mRows alongside the other two controls. The same stock control shows up in the PPM, RPT and INM designers, and those are being moved to Wellario.Common.WinForms.Nud. If this row kept the plain control, it would be the odd one out.

I'll construct a Nud here and keep the local typed as NumericUpDown. That way mRows and whatever code reads the Value back don't have to change. This probably depends on Nud deriving from NumericUpDown, and that's worth confirming. I'm also assuming Nud honours Minimum, Maximum and Value set through an object initializer. A test should check that the clamped PrintSendCount shows up correctly, and that a value at the 99 edge survives a save.